The layout and import form's code is getting hard to read and maintain. Local names like `fe`, `cap2` and `s2` say nothing about what they hold. Some references are fully qualified with a namespace for no clear reason while neighbouring code is not. After a successful layout, the active body is refreshed twice in a row. I'd like a tidy-up that makes the code read consistently and drops the redundant refresh. Nothing the user sees should change: the same messages, the same preview drawing and the same layout results.

This form has two import handlers, one for the layout spreadsheet and one for DXF outlines. Each checks the file extension through `ExtAllowed`, and the message that comes back lands in a local called `fe`. The name doesn't say the variable holds the text shown in the "不支持的格式" box. I'll rename it `extMsg` in both handlers. Each declaration is local to its own handler, so the rename can't collide with anything. `err` stays as it is, because it already reads fine next to `XlsxLite.Read` and `DxfReader.TryRead`.

The preview painter draws the parts and then a summary caption in the bottom-right corner: "共 N 件 · 需要 M 张板". It is measured with `cap` and placed at `w - width - 20, h - 22`. The locals `cap2` and `s2` sit right next to the font variable `cap`, which makes `cap2` look like a second font. I'll call them `summary` and `summarySize`. The text, the font, the brush and the position formula all stay exactly the same.

Two references are fully qualified when they probably don't need to be. The first is `System.Drawing.FontStyle.Bold` on `nameFont`. The rest of the file already uses `Font`, `Color` and `SolidBrush` unqualified, so `System.Drawing` is almost certainly imported, and a plain `FontStyle.Bold` matches the other drawing code. The second is `TextureLib.LayoutResult` and `TextureLib.LayoutNc.Build`. Dropping the prefix only compiles if the file imports `TextureLib`, so I still need to check the using directives. I also need to confirm that nothing else named `LayoutResult` or `LayoutNc` is in scope in `CropArchive`. If one is, the short name becomes ambiguous or binds to the wrong type. In that case I'll keep the qualification rather than add an alias. The `res` further down, with `Passes`, `Lines` and `UsedRate`, is worth a glance so I know which type it is.

The one real behavioural change is in the success branch after the "排版完成" message box. `RefreshActiveBody()` is called twice back to back. Nothing between the two calls changes any state, so the second call redraws the same content again and adds only cost. I'll keep a single call after the message box. I considered whether the double call was covering some ordering problem, for example a refresh that depends on a prior one finishing. Back-to-back synchronous calls wouldn't fix that anyway, so one call should be enough. It is still worth checking that `RefreshActiveBody` doesn't toggle anything on each call.

The same tidy-up applies to sibling files, and I'll do them together so the style stays consistent. The board-preview code gets meaningful names for its right and bottom edges and its label brush. One hit-test path computes an `x` it never reads, and I'll drop that computation. `Process.Start` gets the same short-name treatment, which again depends on `System.Diagnostics` being imported. One section banner comment names the wrong presets, and I'll correct it to match what the methods cover.

This is meant to be behaviour-preserving, so tests should confirm that nothing moved. Picking a non-`.xlsx` file for the table import, or a non-`.dxf` file for the DXF import, should still show the same warning text and stop there. The preview's summary caption should render the same string at the same bottom-right offset. A successful layout should still produce the same output and message, and the active body should be refreshed exactly once. Counting calls to `RefreshActiveBody` would pin that down. Finally, a clean build confirms that the shortened type names resolve to the `TextureLib` types and not to something else.